The trade check control, like several other controls, is full of redundant casts at call sites. Examples are (int) on ERPDefine constants passed to DB.Call and DbBind, and "as RowSet" on a value that DB.Rows already returns as a RowSet. This noise makes the calls harder to read and hides where a conversion really matters. The casts should be dropped wherever the types already line up, with no change in behaviour.

Today the quick-check path calls DB.Call("sales.TradeCheck.quickCheck", ...) with (int)ERPDefine.QUICK_CHECK_BY_CONDITION or (int)ERPDefine.QUICK_CHECK_BY_CHK_ROW. The note tab binds with (int)ERPDefine.NOTE_TYPE_TRADE. splitRemarkToSuborder applies "as RowSet" to the result of DB.Rows. Related code elsewhere assigns DB.Rows straight to a RowSet, which suggests DB.Rows already returns RowSet, so that "as" does nothing. The (int) casts only make sense if these constants are not already ints. I still need to check that they are declared as int constants, not enum members. If one is an enum, boxing it without the cast would send an enum value into the DB layer. That might serialize differently, so each constant's declared type has to be confirmed before dropping its cast.

I'm removing the casts at the call sites rather than adding typed overloads or wrappers. The underlying types already fit, and the same cleanup is going into the repair, logistics and trade-edit controls: RepairStatus case labels, SetState(0, ...), DB.Cfg.Get and DB.Row results. One subtle case is the errors != null check after splitRemarkToSuborder. It currently guards only against a null return, because an "as" conversion on a value that is already a RowSet cannot fail. With the conversion gone it still guards against a null return, so I keep it.

Nothing else in this file has to change. The build will check that types resolve. What a test should pin down is behaviour: quick check in both the condition and checked-row modes must still send the same mode values. The trade note list must still query with the trade note type.